Deleting a payment concept from the concept grid can remove the wrong record. The confirmation prompt, and the record that actually gets deleted, are taken from a freshly fetched list at a remembered index. They do not come from the row the user has selected. If that list is ordered differently from the grid, or the selection moved without a cell click, the user confirms one name and loses a different concept. Both the Delete button and the Delete key should always name and delete exactly the concept in the grid's current row.

Today both cmdEliminar_Click and the Delete branch in ProcessCmdKey first check that the grid has rows and a CurrentRow. They then call Globales.ServicioRemoto.ConceptoPagoVista() to get a new list and index into it with this.indice. That index is only set in the cell-click handler from CurrentCell.RowIndex. The concept name shown in the MessageBox and the idConceptoPago passed to ConceptoPagoEliminar both come from list[this.indice]. The code's own comment admits the assumption: the fetched list must be in the same order as the grid rows.

That assumption is fragile. Sorting the grid breaks it, and so does any change to the data between the load and the delete. Moving the selection by keyboard breaks it too, because indice only updates on a cell click. In every one of those cases the confirmation names one concept and the delete removes another. It also costs an extra server round trip just to look something up that the grid already holds.

My fix is to read the concept straight from GridConceptoPago.CurrentRow.DataBoundItem, cast it to ConceptoPagoReporte, and use that one object for both the prompt text and the id. The existing guard already ensures CurrentRow is not null, so the cast is reached only with a selected row. The cast does assume the grid is bound to ConceptoPagoReporte items, which I believe Recuperar does, but I should confirm it. I considered keeping indice and refreshing it on selection change instead, but that still depends on two collections agreeing on order. Using the bound item removes the dependency entirely.

The other paths stay as they are. A failed delete still shows a message box, and the screen still stays open. The comment on the cell-click handler should stop claiming that the delete paths use indice. In the key path I also reset this.accion to "" after a successful delete and refresh. This is so a stale "Selec" state does not carry over onto a row that no longer exists.

Tests should cover four cases. First, after sorting the grid by a column, deleting the selected row removes that concept's id and the prompt shows its name. Second, after moving the selection with the arrow keys and pressing Delete, the newly selected concept is the one removed. Third, with an empty grid, nothing is deleted. Fourth, declining the confirmation leaves the data untouched.